The comparison code for integers, floats, special constants and sets returns bare numbers (-1, 0, 1, 2) whose meaning is only explained in scattered comments. Readers have to guess what each number stands for. Comparison results should read as their meaning, without changing any comparison outcome.

Right now IntegerConstantProvider's compare yields 0, 1, -1 for ordering against a double of the same integer part. It yields 2 when a SpecialConstantProvider is NaN and for unknown operand types. The float, special-constant and set providers use the same codes, and the float file even needs a comment to explain what 2 means. I'll replace each literal with a named constant: EQUAL, LESS, GREATER and INCOMPARABLE, plus SUBSET and SUPERSET for the set comparison. These are probably defined once on Provider so that every subclass can use them unqualified. A shared set of names beats per-file constants, which would drift apart.

This is purely a renaming. Control flow and yield order stay the same, and each constant must carry exactly the old value. SUBSET and SUPERSET are probably aliases of -1 and 1. Tests should pin the existing results. For IntegerConstantProvider, that means comparing against a fractional double, against NaN, against either infinity, and against an unknown type. For sets, {1,2} against {2,3} should stay incomparable.